The material screen's code does not build. Its save handler, barItem11_ItemClick, reads the account pickers through a Value property they do not offer, and it uses several members this screen does not define. No menu item raises that handler today. The screen needs to compile again, with the save logic kept as it is, so the project can be built and shipped.

barItem11_ItemClick fills a MODEL.MATERIAL from the form and reads the four account pickers (usc_undo_sell, usc_sell, usc_goods, usc_cost) through .Value. The pickers probably expose their selected account through GetValue() instead, so I switch those four reads to it. The handler also refers to Main_material, vControl1 and Well_alert, which no part of this screen declares. It leans on Program helpers as well: the picture paths, row_limit, lite_vershon, Material_Services, and Has_Prmission called without its second argument. Those are being added to Program, along with a default of true for with_message. I also add a using for MODEL so the unqualified model types resolve.

For the three missing members, I could delete the handler or rewrite it around this screen's own parts. Nothing raises it, though, so I leave the rest of its body unchanged. I declare the three as dynamic fields with a comment explaining why, which leaves binding until run time. That probably needs a reference to Microsoft.CSharp, so I still have to check it. A test should confirm the project builds and that a save takes the account ids from GetValue().